The server state checker still talks to the client's own dialog manager, while the rest of the client is moving to the shared dialog manager from the common controls library. The checker should use that shared manager. Its warnings, that a server is connected to equipment slower than 1 Gbit/s or is not connected, must still appear as plain notices the user closes with a single OK button.

Right now `ServerStateChecker` keeps an unqualified `IДиалогManager` and takes one in its constructor. It reports problems with `QuestionAsync(message, server.ToLongNameString())` in two places: the low-speed branch, which updates `reportedLowSpeedMask`, and the disconnect report, which updates `reportedDisconnectedMask`. The client's old `IДиалогManager` is moving into the `ВидеоКлиент` namespace. From inside `ВидеоКлиент.Imp` a bare `IДиалогManager` would then bind to that old interface. But the manager that callers hand over, `системныеОбъекты.диалогManager`, is probably the common-controls one, since other code already uses it through `CommonControls.Dialogs.IДиалогManager`. So I write the full name on both the field and the constructor parameter. I avoid a using directive because two interfaces now share that name and I don't want it to be ambiguous.

The shared manager's `QuestionAsync` probably needs the buttons and a result callback. These messages are informational, so I pass `MessageBoxButtons.OK` and a callback that does nothing. The message text, the title and the mask bookkeeping stay as they are. Every place that constructs the checker still needs checking, to make sure it passes the shared manager. A test should use a fake shared manager and drive a low-speed report and a disconnect report. It should check that `QuestionAsync` gets the expected message, the server's long name and OK. It should also check that the early-return guard in the disconnect path still holds back a repeated report.